The app now shows an ad page on start that holds the root page for about five seconds. The UI test helper that starts the app knows nothing about it, so every test that starts the app either waits out the ad or tries to drive screens that are not up yet. Starting the app in tests should get past the ad by default. Tests of the start itself should still be able to watch the ad show and run to its end.

Today Start stops any running app and starts the server if there is none. It then finds the assembly's MainLauncher activity and launches it, and it returns at once. With the start ad in place, the first thing on screen is the root page's hybrid web view loading the ad from the server, so the next step of any test races it. I want a helper that waits until the root page's "hybridWebView" has a Uri equal to the server's address plus "/ads/" plus the page name, using the existing Until polling. Start then calls it with the app name plus "1.html" and taps the RootViewModel's CloseAdPageCommand, which spares each test the five seconds. I could have had each test close the ad itself, but that repeats code everywhere.

Some tests check the start itself, namely the patient boot test and the doctor intro test. For those I add an optional flag to Start that returns right after launching. The caller then waits on the ad helper and lets the ad end on its own before checking the boot or intro screen. The doctor tests go through their own launch wrapper, so that wrapper needs the same flag passed through. A test should pin that the ad's URL is the one expected for each app, and that the boot or intro screen follows once the ad ends.